The world-building code that lays out the first level repeats itself. Every item the player collects by touching it (the book, the chest, the gem, the ingredient) is set up by the same few lines copied into each builder. The minimap-icon helper is private to this file even though other scene builders need the same thing. Every task is created with a mini-task number that is always -1. The copies can drift apart without anyone noticing. I want each of these steps written once and shared, with the level built exactly as it is today.

Today Book, ChestWithGuard, GemWithGuard and Ingredient each open the same way. Each creates an object with Obj(name, null, at), sets its tag, and adds a trigger Box centred at zero with size Vector3.one * 2f. Only then do they diverge into their own component. For three of them the name and the tag are the same string. Ingredient is the exception: it is named "Ingredient" but tagged "OtherMagicItem", because the player's touch logic keys on the tag. So I'll write one small helper that takes the name and the tag as separate arguments and returns the object. I won't derive the tag from the name, because that would break the ingredient. The helper sets the tag before adding the box, which is the order the code uses now, so nothing observable changes.

The task objects also use a trigger box, but theirs is 3 units and they carry no tag. I'll leave NewTask alone on that point rather than widening the helper with a size parameter. That keeps the helper meaning one thing: something the player picks up by touch.

MapItem is a private helper here. It adds a MiniMapItemPlacer, assigns Prefabs.mapGraphic as its graphic prefab and sets the icon sprite. It belongs next to mapGraphic, so I'll move it into Prefabs as a public method and call Prefabs.MapItem from here. It has to keep returning the placer, because Boss and ClanBoss chain CreateMiniMapItem() on the result. Book and Ingredient call it only for its side effect. Chest and Gem don't use it at all: they assign miniMapGraphicPrefab on their own components, and that stays as it is. The Sprite lookup it relies on will have to be reachable from Prefabs; that still needs a check.

NewTask takes a miniTaskNumber, but all three calls pass -1: the den task, the boss task built inside Boss and the clan task. I'll drop the parameter and set task.miniTaskNumber = -1 inside. If a sub-task is ever needed, an overload can come back then. For now the parameter only invites a wrong value.

The same cleanup runs through the neighbouring builders, and it should land together. The camera and canvas setup moves into SceneKit as MainCamera and UICanvas. The cut-scene Key button moves into SceneKit and becomes the base for Btn and Hold. The box-plus-model pair becomes Prefabs.BoxedModel. A typed Asset<T> removes the GetComponent round trips. The unused explosion prefab goes. MainCamera adds an AudioListener. The cut-scene stage already had one, but the model viewer scene gains one it didn't have. I need to confirm that a second listener never ends up in one scene.

A test should build the world and check that nothing moved. The Book, Chest, Gem and Ingredient objects should carry the same names and tags, with "OtherMagicItem" on the ingredient. Each should have a trigger box collider of size 2 at the origin. Book, Ingredient and both bosses should carry a MiniMapItemPlacer whose graphic prefab is Prefabs.mapGraphic and whose icon matches the name given. The boss placers should have created their minimap items. Every Task should have miniTaskNumber -1 and keep its taskNumber of 1, 2 or 3.